A CMake project settings node in the project tree can end up holding the descriptor of a different subproject. When a descriptor is rejected because its source directory does not match the node's URI, the node should keep the descriptor it already had, so its settings and targets stay its own.

In the load method, _Descriptor is set to the incoming group as soon as the null check passes. The URI check, n1.n(group.j), comes after that. So a descriptor whose source directory does not belong to this node is refused, and the method returns false, but the field already points at the wrong group. Any later use of _Descriptor on this node then probably works on the other subproject's data. The comment beside the check says it exists to stop exactly that.

The fix is to assign _Descriptor only after the URI check passes, just before div() and the settings call. That leaves a problem for the constructor, which calls Load(descriptor) and would otherwise have no descriptor at all if the first load is refused. So the constructor sets _Descriptor = descriptor before calling Load. A test should load a mismatched descriptor into an existing node and check that it returns false and that _Descriptor still holds the earlier value.